The station drivers are meant to refuse an acquisition that combines an edge input with more than one analog input, but a second analog input is still accepted without complaint. It should be rejected with an error, and the acquisition should keep only the inputs already added.

The rule is already written in the driver: when AjouteEntreeCapteur sees an edge input together with more than one analog input, it is supposed to refuse. But the analog count only grows inside the edge handling, or not at all, so an analog input added after an edge input never raises it. With an edge, then an analog, then a second analog, the check "front and count > 1" never fires. I will count each analog input where its type is checked, the i counter in one driver and _nbEntreeAnalogique in the other. That way the existing guard does the rejecting and I add no second rule. The count must go up before the guard runs, so the input that breaks the rule is refused in the same call.

The test builds a station with capsule 0 as the edge input and capsules 1 and 2 as analog inputs, "0=30" and "1=80"/"2=80". It adds the edge input and one analog input without error. It then expects InvalidOperationException on the second analog input and checks that Entrees.Count is still 2, so a refused input is not kept. The same test goes into this station's test file and into the other station's.